The hint list code in HintManager carries some clutter. It builds a dictionary only to throw it away on the next line. It declares a child count in DeleteList that nothing reads. In several places it writes generic collection types with their full namespace, and uses System.Object instead of the plain object keyword. This makes the file harder to read and produces unused-value warnings. The code should be tidied so it reads cleanly, while behaviour stays the same: list building, list clearing, and the analytics events sent for the first and last hints.

When HintManager builds the list, it creates an empty Dictionary<int, HintSettingBase> and then at once overwrites it with the result of hintSetting.GetHintDataList(page). That first allocation does nothing. DeleteList stores tra.childCount in a local named count, but the foreach that destroys each child never uses it. The EventTrigger setup writes System.Collections.Generic.List in full. The two analytics helpers for the first and last hints write System.Collections.Generic.Dictionary<string, System.Object> in full as well. This is odd, because the file already uses Dictionary unqualified elsewhere, so the namespace is probably already imported.

My plan is to assign the GetHintDataList result straight into the declaration and drop the unused count local. I will shorten the qualified types to List<EventTrigger.Entry> and Dictionary<string, object>. Since Dictionary already resolves unqualified in this file, List should resolve through the same import. I will still confirm that the System.Collections.Generic using directive is there, and that no other List type in scope makes the name ambiguous. One example would be a type that a using alias or a Unity namespace brings in. object and System.Object are the same type, so the parameters passed to Analytics.CustomEvent keep their type, and the keys "hintTitle" stay as they are.

I am not changing the trigger entries, the text assignments or the event names "FirstHint" and "LastHint". Dropping count cannot change DeleteList, because the loop never read it. If a check is wanted, it should confirm that the list still fills for a given page, that clearing still removes every child, and that both analytics events still send the showHintNumber value under the same keys. Mostly, the project needs to compile cleanly.